The transient hierarchy helper on the selector side is hard to read. Locals carry names like num, num2, num3 and text, which say nothing about what they hold. In createTransientHierarchy, updateTransientHierarchy, the delete path and the addTransientHierarchy overloads, a reader has to trace each int back to its source. Only then is it clear which one means "set active", which means "allow overwrite", and which string is the RFC error text. I want these locals renamed to say what they mean, with no change in behaviour, so the code can be reviewed and maintained safely.

Right now every boolean parameter in this class is copied into an int local named num or num2, and later compared with 0. In createTransientHierarchy, num comes from setHierarchy and decides two things: what is sent as I_SET_HIERARCHY, and whether the characteristic switches to the new hierarchy. num2 comes from allowOverwrite and feeds I_ALLOW_OVERWRITE. num3 holds the E_EXISTS_ALREADY flag. The string returned by rfcFunction.execute() is called text, even though the comments already say a non-null value is an error text. updateTransientHierarchy repeats the pattern with num and num2 for setHierarchy and changingActiveHierarchy. The delete method uses num for E_NOT_FOUND. The two addTransientHierarchy overloads and setAllHierarchiesLoaded do the same.

The problem is only about names. The same identifier, num, means "set active" in one method and "not found" in another. That makes it easy to misread a check such as `text == null && num == 0` in the delete path. So I am giving each local a name that describes what it holds. setActive replaces the setHierarchy copy. overwrite replaces the allowOverwrite copy and updateActive the changingActiveHierarchy copy. exists holds E_EXISTS_ALREADY and notFound holds E_NOT_FOUND. error is the execute() result, and isLoaded is used in setAllHierarchiesLoaded.

I also thought about dropping the int copies altogether and using the bool parameters directly. That would be cleaner. But it changes the shape of every method and every comparison, so the review becomes more than a mechanical one. The int-plus-`!= 0` form is used the same way across the whole class, and at least one other selector file gets the same kind of pure rename. I am keeping the structure as it is and changing only identifiers. That way, anyone comparing old and new can check that each condition reads the same apart from its names.

The edge cases are about keeping every use consistent. In createTransientHierarchy, setActive has to replace num in both places: the I_SET_HIERARCHY assignment and the later `if` that reassigns the hierarchy after addMdHierarchy. In updateTransientHierarchy, the combined check must stay `setActive != 0 || updateActive != 0`, an OR of both flags. In the delete method, the success condition must stay `error == null && notFound == 0`, and providerTransientMdHierarchy is cleared only in that case. The hasField checks themselves are untouched: I_SET_HIERARCHY and I_ALLOW_OVERWRITE in the create method, and I_UPDATE_TYPE, I_UPDATE_ACTIVE_HIERARCHY and I_USE_SAME_NAME in the update method. I also have to make sure no new name clashes with a field or parameter already in scope. setActive, overwrite, exists and error probably do not clash, but I will check against the class members before building.

Nothing outside this class refers to these locals, so no callers need to change. The public signatures of addTransientHierarchy, updateTransientHierarchy and setAllHierarchiesLoaded stay the same, and so does the delete method's signature. The same naming cleanup is happening in the main selector file, where text3, text4 and text5 become initializeParent, error and dataAreaName. It probably makes sense to apply the same convention across the related files in the same pass.

Tests should pin down behaviour, not names. Any existing tests of this helper must pass unchanged. If coverage is thin, a few cases against a stubbed RFC function would be useful. createTransientHierarchy should return false when execute yields an error text and when E_EXISTS_ALREADY is set. The hierarchy should be reassigned only when setHierarchy is true. The update path should reassign when either flag is set. The delete path should return true and clear the cached hierarchy only when there is no error and E_NOT_FOUND is false.